The shared accounting enums have been renamed, and the N310 journal entry screen still uses the old member names. `DrCrMode.Debit` and `DrCrMode.Credit` are now `Dr` and `Cr`, and the old `JournalNumberMode` members have new names too. The screen no longer builds against the shared library, and neither do the other journal screens that use these enums. I want the screen updated to the current names so it compiles again. Its behaviour for debit/credit amount, tax and mirroring logic and for journal-number proposal should stay the same as before.

This file handles the grid's cell-change events. When one of the money columns is cleared, it zeroes the money, tax and tax-base amounts on both sides. When `DrMoney` or `CrMoney` is edited, it sets the amount, recalculates the tax for that side, and mirrors the value onto the opposite side with `SetReverseDrCrMoney`. When a tax cell is edited, it sets the tax and, in `TaxCalcMode.External`, mirrors the current amount of that side onto the other. Every one of these calls passes a `DrCrMode` value. The file uses `JournalNumberMode` in two places. The first proposes the next number when the current number is 0. The second decides whether editing the number field calls BeginChanged, together with `IsSearchModeOn`.

The cause is outside this file. The enum definitions in the shared layer now use different member names. The sibling screens are being moved to the same names, for example `MasterLockType.None`, `BuManageMode.NotManage`, `JournalNumberMode.NotUse` and `JournalNumberMode.Manually`. Until this file follows, it references members that no longer exist.

I am only replacing identifiers. I am not adding aliases, obsolete shims or casts in the shared enum to keep the old names alive. The other screens are moving to the new names in the same pass, and keeping both spellings would leave two names for one value. The debit/credit mapping is mechanical: each `Debit` becomes `Dr` and each `Credit` becomes `Cr`. I have to keep each side exactly as it was. The "set this side, reverse onto the other" pairs must not get swapped. The credit-tax branch sets the Dr side from `GetMoney(index, DrCrMode.Cr)`, and that order has to be kept.

The journal-number references need more care. Both places currently compare against `JournalNumberMode.Continuous`, and they are to compare against `Manually` after the rename. The nearby comments talk about continuous or automatic numbering. The other screens map their old `Manual` and `SetNumber` onto `Manually`. So before I settle on this I still need to check the enum definition. I want to confirm that `Manually` really is the member that now covers the mode these two conditions were written for, and is not just the nearest surviving name. If it is not the right member, the number proposal would run in a different mode than intended. BeginChanged would also be called in the wrong mode. If it is right, the comments here should be brought in line so they no longer point to a mode name that is gone.

Other places also need a look. Other partial class files of the N310 form, and any helper that takes `DrCrMode` or switches on `JournalNumberMode`, probably need the same renames. That includes `switch` statements with `case DrCrMode.Debit`, since those fail the same way. A search for the old member names across the solution should come back empty. Any serialized or persisted form of these enums, such as names stored as strings, would also need checking, because a rename of members affects name-based storage but not integer values.

For tests, I want the behaviour pinned down rather than the names. Clearing a money cell should leave all six amounts at 0. Entering a debit amount should set the debit side, recalculate its tax and mirror onto credit, and the same should hold in the other direction. In external tax mode, editing a tax cell should re-mirror the amount from the edited side. For numbering, a test should confirm that a number is proposed only when the company's mode matches and the current number is 0. It should also confirm that an existing nonzero number is left alone.